The program's check for a newer version has no automated test. Today nothing shows that a higher version number in data_software.txt on the FTP server produces the "Есть новая версия программы" notice in the main window's status bar, or that the same version produces no notice. A test is wanted that runs that check against the local FTP server the other tests already use. It needs to cover both the newer-version and same-version cases. The test must not disturb the other FTP-based test classes that share the server setting, and it should pass under Mono as well as .NET.

FormMain.CheckVersionFendevik is the job the version-check thread runs. It probably reads data_software.txt from the server named by the FtpServer app setting. It then sets toolStripStatusLabelUpdate1 to a notice when version_software is higher than the running assembly's version. The method and the label are private, so the test has to reach both through reflection. The simplest honest way to run it is to create a real FormMain, force its handle to exist, invoke the method, and call Application.DoEvents so that any marshalled UI update runs before I read the label text.

The server address is the awkward part. FtpServer normally comes from SolroNor.exe.config, and the test host has no such entry. I could add an injection point to FormMain. I would rather not change production code for a test. I can instead reach into ConfigurationManager's private configSystem, get its loaded Configuration, and add FtpServer pointing to 127.0.0.1 and the fixture's port. I remove the entry in a finally block so that nothing leaks. Because FtpClient reads that same setting, any FTP test running in parallel could see a changed value. So FtpTests and FirmwareTests both need to go into one xunit collection, "Ftp", which serializes them.

For versions, I take the assembly's Major and Minor+1 as "newer". I assert that the label starts with the notice text followed by that version, since there may be more text after it. The same-version case must leave the label as an empty string. I write data_software.txt into the fixture root before each call, as a site element containing version_software.

Mono raises a separate problem in Update. It scans Process.GetProcesses() for setupAzsNetZenlatorPayExt, and on Mono ProcessName throws InvalidOperationException for a process that has exited since the list was taken. That scan needs a try/catch around each item so one vanished process does not abort it.